The enclosure editor still uses old enum members that are out of step with how the grid and enums are now organised. The electrode-configuration range checks compare against ELECTRODE_CONFIG_END. The PD quick-select column is looked up through EnclosureDataColumnIndex.m_PDQuickSelect. Both should use the shared naming for enclosure grid columns and value counts that the rest of the editor is moving to. Afterwards, typical-data rows should show electrode configuration names only for values in the valid range. Clicking the protective-device cell should still fill its combo items, and should not when that cell is read-only.

Right now, when typical enclosure data is written into a grid row, ElectrodeConfig and ElectrodeConfig2 are looked up in m_ElectrodeConfigurationsNames. That only happens when the value is strictly below ELECTRODE_CONFIG_END and strictly above ELECTRODE_CONFIG_UNSPECIFIED. Otherwise columns 6 and 7 get an empty string. Separately, the cell-click path skips read-only cells and calls PopulateEnclosureGridRowComboCellsItems. It finds the cell through EnclosureDataColumnIndex.m_PDQuickSelect.

The related editor code is moving to ArcFaultEnclosureDataColumns for grid column indexes. For enum bounds it uses the *_COUNT members: ELECTRODE_CONFIG_COUNT, ENCLOSURE_TYPE_COUNT and AF_RELAY_TYPE_COUNT. So this file should compare against ELECTRODE_CONFIG_COUNT and address the PD column as ENCLOSURE_COL_PD. The row-fill code elsewhere uses COUNT as an exclusive upper bound, so I keep the strict less-than here. I also keep the strict greater-than against ELECTRODE_CONFIG_UNSPECIFIED, so unspecified values still show as blank.

One thing needs checking: that ELECTRODE_CONFIG_COUNT equals the length of m_ElectrodeConfigurationsNames. If it is larger, the indexer can run past the array. The sample host registers five electrode names. I also need to confirm that ENCLOSURE_COL_PD has the same integer position as the old PD quick-select index. If it doesn't, the read-only check and the combo population would hit the wrong column.

Tests should check several things. A config value one below the count shows its name. A value equal to the count shows blank. ELECTRODE_CONFIG_UNSPECIFIED shows blank. Clicking a read-only PD cell does not repopulate its items, and clicking an editable one does. Any other references to ELECTRODE_CONFIG_END or EnclosureDataColumnIndex in the project still need a look.